The device check lists present hardware for a class GUID and has to release the device list whenever the method exits. Today that release goes through a separate lambda-based helper. It should come from the handle's own scoped disposal, with the same behaviour and less indirection.

Right now the method calls SetupAPI.SetupDiGetClassDevs with DIGCF_PRESENT and stores the result in deviceInfoSet. A separate DisposeAction is then created whose lambda calls deviceInfoSet.Close(), and a using var keeps it alive until the method leaves, early return true included. Since the returned object already has Close(), it is probably a disposable handle type. The wrapper only adds a closure and a second variable that exist to dispose something that can dispose itself. I prefer declaring deviceInfoSet itself with using var, so the handle and its lifetime sit on one line and no one can separate them later.

The existing comparison against IntPtr.Zero and the comment about destroying the list stay as they are. I still need to confirm that the return type of SetupDiGetClassDevs implements IDisposable, and that disposing it when the call fails (an invalid or zero handle) does no harm. A test should cover both the early-return match path and the no-match path, and confirm the list is released in each.